The animated control leaks memory. Each frame of the animation creates a new background image, and the previous one is never released, so GDI and memory use keep growing while it animates. Frame updates can also come in on a thread other than the UI thread and touch the control from there. Frame updates should run safely on the UI thread and should not accumulate images.

OnFrameChanged is the callback ImageAnimator invokes. When IsAnimating is true it calls UpdateFrames, takes an HBITMAP from BitmapAnimationImage, and sets BackgroundImage to Image.FromHbitmap of it. In the finally block the handle is freed, which the comment says is done with DeleteObject. The comment also says outright that the earlier BackgroundImage is never disposed, so every frame leaves a Bitmap, and its GDI resources, for the finalizer. ImageAnimator probably raises this event on its own worker thread, and setting BackgroundImage from there is a cross-thread access to the control.

My plan is to check InvokeRequired first and, if it is set, BeginInvoke the same handler and return. I prefer BeginInvoke over Invoke so the animator thread never blocks on the UI thread. After that I keep a reference to the old BackgroundImage, assign the new frame, and only then dispose the old one, guarding against null on the first frame. Assigning before disposing means the control never paints a disposed image. I still need to check whether that first BackgroundImage is a caller-supplied image that someone else owns or goes on using. I'll also update the comment. A test should run many frames and confirm the GDI object count stays flat and that no cross-thread exception is thrown.